The import/export dialog calls the Quick Convert category by an unclear name, TELRIVAN, in its category enum, its default value, the properties callers fill with slot details, and the background images it loads. The rest of the program calls Quick Convert slots QCS (the registry key, the export ids), so anyone reading or calling into the dialog has to know that the two names mean the same thing. The dialog's category, its properties and its background resources should use the QCS name. Importing and exporting Quick Convert slots should look and behave exactly as they do now.

Today Migration_Dialog defines UtilityCate with TELRIVAN, RCP and PRO, and defaults Categor to TELRIVAN. Callers pass a Quick Convert slot's details through telrivan_ThumbP, telrivan_IntSTR, telrivan_ConSTR, telrivan_DenSTR and telrivan_IntCon. When the dialog sets itself up, the TELRIVAN case picks Background_Import_TELRIVAN or Background_Export_TELRIVAN depending on Utility. It builds DetailsLB and DescriptionLB from the initial and conversion unit strings and adds the density unit only when telrivan_IntCon is true. If a thumbnail string is present, it decodes it from Base64 into a MemoryStream. The other files use QCS for this data (UC_QCSKey, QCS_Id, QCS_Start), so this form is the odd one out.

I will rename the enum member to QCS, keep it first, and make it the default. The five properties become qcs_ThumbP, qcs_IntSTR, qcs_ConSTR, qcs_DenSTR and qcs_IntCon. I could keep the old names as aliases, but that would leave two spellings for one concept, which is the problem I am fixing. The Select Case branch keeps the same logic and only reads the renamed properties. The thumbnail MemoryStream still stays undisposed, because GDI+ needs it open for as long as the image is in use. The comment above the Select Case still mentions "Telrivan Quick Conversions". I could tidy it, but it does not affect behaviour.

The background images are a separate issue. The code will ask My.Resources for Background_Import_QCS and Background_Export_QCS, so the resource entries and the generated Resources designer need those names. Otherwise the build breaks. I still need to confirm that in the resource files. Every caller that sets Categor = UtilityCate.TELRIVAN or assigns the telrivan_* properties has to switch to the new names. The import/export code in main that opens this dialog for Quick Convert slots is the likely place, so I will search the whole project for "telrivan" and "TELRIVAN". Because the enum keeps QCS as its first value, anything that stores or compares the category as an integer keeps working. Anything that relies on Categor.ToString() would change, so I will check for that too.

A test should open the dialog with Categor set to QCS, for both Import and Export. It should check that the background image loads, and that DetailsLB reads "Details for Importing …" or "Details for Exporting …" with the two unit strings. It should check that DescriptionLB includes the density line only when qcs_IntCon is true. It should also check that a valid Base64 thumbnail is shown, and that a null qcs_ThumbP is skipped without error.